A series' annotation collection announces each addition and removal, but the announcement carries only the annotation, not the reading index it is attached to. A listener that draws annotations on a chart therefore cannot tell, from the event alone, where an added or removed annotation belongs. Every change should announce the index together with the annotation. The same sorted, change-announcing dictionary should also be usable for other key and value types, not only annotations by reading index. Existing code that uses the annotation collection should keep working under its current name.

Today `AnnotationDictionary` wraps a `SortedDictionary<int, VSAnnotation>` and implements `IEnumerable<KeyValuePair<int, VSAnnotation>>` and `INotifyCollectionChanged`. `Add` stores the entry and raises an Add event whose item is the bare `VSAnnotation`. `Remove` looks the entry up, returns false if it is missing, and otherwise removes it and raises a Remove event with the bare annotation. So the reading index never reaches a listener, even though the type enumerates as key-value pairs. A consumer such as the graph, which probably keeps one chart visual per annotation, would need its own lookup to find where a removed annotation sat. That is awkward and fragile.

I want the changed item to be the same thing the collection enumerates: a `KeyValuePair` of key and value. Once the event no longer mentions `VSAnnotation` directly, nothing in the class depends on the annotation type, so I will make it generic over `TKey` and `TValue`. I will keep `AnnotationDictionary` as an empty `[Serializable]` subclass closing it over `int` and `VSAnnotation`, so existing references still compile. Another option is to keep the non-generic class and only change the event payload, but that would leave the same code to be copied for any other keyed collection. The field and parameter names can stay as they are. The event stays `[field: NonSerialized]`.

The existing behaviour around events should stay as it is. A `Remove` of an absent key still returns false and raises nothing. `Add` with a duplicate key still throws from `SortedDictionary` before any event is raised. Two things need a look elsewhere. First, any handler that reads `NewItems` or `OldItems` as `VSAnnotation` must now read `KeyValuePair<int, VSAnnotation>`, and I will search for every subscriber to `CollectionChanged` on annotation collections. Second, the field is now declared on the base type. Binary serialization may record it under that type, so annotation data saved before this change could fail to load. I need to try loading an older saved report.

Tests should check the following. `Add` raises a single Add event whose item is the pair holding the given index and annotation. `Remove` of a present key raises a Remove event with the pair as it was stored. `Remove` of a missing key returns false and raises nothing. Enumeration and `Values` stay in key order. An `AnnotationDictionary` survives a serialization round trip with its entries intact.